The parameter names on the asynchronous HTTPS posting helper are misleading. The form argument is called as if it were a post-data string, and the optional proxy argument has a name that says nothing about what it is. Anyone reading the method signatures, the delegate or the XML doc comments has to look at the body to learn what to pass. I'd like these parameters named for what they actually are, with the doc comments matching. Request behaviour should not change at all.

Today `HttpsPostAsyn` builds an `Asyncdelegate` pointing at `Commit` and starts it with `BeginInvoke`. It passes the URL, a `WWWForm`, the request code and a null proxy. The form parameter is called `strPostData` in the delegate, in both methods and in the doc comments, yet it is a `WWWForm`, not a string. `Commit` appends `userId` and `randNum` to it once `systemRandomCode` is not empty, then reads its `data` bytes to set `ContentLength` and write the body. The fourth parameter is a `WebProxy` named `objName`, which hides its purpose. It is never passed anything but null from this helper.

I'll rename the form parameter to `form` and the proxy to `proxy` in the delegate declaration, `HttpsPostAsyn` and `Commit`. The uses inside `Commit` and the `<param>` tags change to match. A pure rename keeps the delegate signature and `Commit` compatible, since only names change and the types and order stay the same.

Two things still need a look across the project. The first is callers that pass these arguments by name, such as `strPostData:` or `objName:`. Those would stop compiling. The second is overrides of the virtual `Commit`. They compile with any parameter names, but they should probably be renamed too so named arguments stay consistent. Nothing else should change. A check only needs to confirm that a post before login sends just the caller's fields, and a post after login also carries `userId` and `randNum`. In both cases `ContentLength` should still equal the length of the form's data.